The shared library has renamed the members of its error-severity and spike-removal-level enums. Severities now carry an explicit numbered level, and spike levels say what each level actually removes. The analysis log panel still uses the old short names, so it no longer builds against the updated library. It needs to use the new names. Every message must keep the severity it has today, and each spike-removal button must still apply the same level as before, both for the whole log and for a selection. The panel should behave exactly as it does now.

The panel refers to two library enums by their old short names. CopyToAllSamples logs ErrorLevel.Error when it gets no sample types. It logs ErrorLevel.Warning when the selection count is not exactly one. FillDownAnalyisLog logs Error when one row or fewer is selected. The import and export handlers pass Error to the ErrorCollator on failure, and export passes Information on success. The six spike toolbar handlers pass SpikeRemovalLevel.Level1, Level2 or Level3 into RemoveSpikesAtLevelAsync or RemoveSpikesAtLevel_SelectionAsync. Three handlers cover the whole log and three cover the current selection.

The library now names severities by rank: Lv0_Info, Lv1_Warning, Lv2_Error and Lv3_CriticalError. Its spike levels now describe themselves: Level1_InstrumentSpikesOnly, Level2_ImproveNoisySignal_ValidSpikesOnly and Level3_ImproveNoisySignal_AllSpikes. The old members appear to be gone, which is why this file fails to build. I could add obsolete aliases in the library to keep the short names compiling. I don't want that, because the point of the rename is to stop callers using vague names like Error versus Critical, or Info versus Information versus Report. Aliases would let that ambiguity continue. So I rename at every call site.

The mapping has to keep each message at its current severity. Here Error becomes Lv2_Error, not Lv3_CriticalError. The sibling analysis log panel escalates the same CopyToAllSamples and FillDown messages to Lv3, but only because it used Critical there before. I don't want to change severity in this file just to match it. Warning becomes Lv1_Warning. Information becomes Lv0_Info, the same target the other files use for their Info and Report messages. Spike levels map by number only: Level1 to the instrument-spikes-only member, Level2 to the valid-spikes-only member, and Level3 to the all-spikes member. Swapping any of them would quietly change what each button removes, so I check the Lvl1, Lvl2 and Lvl3 handlers in both groups one at a time.

Apart from the names, nothing else moves. The import handler still calls OnWasEdited even when the import reports an error, and the comment there still holds. CopyToAllSamples keeps its if/else-if/else shape. FillDownAnalyisLog still returns early when one row or fewer is selected. All message texts stay the same, including the existing "Analyis" spelling in the FillDown message, because someone may be searching logs for that string.

The same rename has to reach every other consumer. That includes the other analysis log panel, the backgrounds panel's spike buttons, the calibrations panel and the log book code. Any file still using Error, Warning, Information, Info, Report, Critical or the bare Level1, Level2 and Level3 members will fail to build. A full solution build is the real check here. Some of these enums may also be persisted, for example saved spike settings or serialized log entries. I still need to check whether the library kept the underlying numeric values, or whether anything stores these members by name. A name-based store would need migration.

Tests should pin down behaviour, not names. Each of the six spike handlers should call its async method with the level matching its button number. The warning and error paths in CopyToAllSamples and FillDownAnalyisLog should log at Lv1 and Lv2 respectively. A failed export should add an Lv2 entry to the collator, and a successful one should add an Lv0 entry containing the file name.